Two gameplay problems need fixing, and each needs a regression test. When an arcade level restarts, its enemies are deactivated and then activated again. After that, a bug bat no longer has its dive attack, so its idle behaviour has nothing to push. The Banana Guard charge, the Big Skeleton axe throw and the Gunter slide should survive a restart the same way. Separately, scattering bushes over ground with the generator's default padding must finish even when no roll places a bush. Generation must not hang level setup.

Each enemy actor's `DeactivateSelf` currently clears `BehaviorCollection` and then calls `EmptyAllValidBehaviors`. That throws away every registered behaviour, including the attack. For the bug bat, `BugBatAttackProperties.Start` builds the attack, and it only runs once. On restart, `ActivateSelf` adds and starts a fresh idle behaviour, but the attack that the idle would push is gone from `ValidBehaviors`, and nothing rebuilds it. The same pattern applies to `BananaGuardCharge`, `GunterSlide` and the Big Skeleton's `Projectile` behaviour, which its `Update` looks up.

I could rebuild the attack on every activation, or move the properties' building into a hook that runs each time the object is enabled. Either way, the properties components would change and attacks could be built twice. The smaller fix is in each actor's `DeactivateSelf`: look up the attack with `TryGetValue`, empty the valid behaviours as now, and register the attack again if it was found. The lookup may come back empty if deactivation happens before the properties' `Start` has run. The null check covers that, so nothing is added in that case. Gravity handling stays as it is, and I'll update the bug bat's and Gunter's header comments to say every behaviour but the attack is dropped.

The bug bat test should mirror how a level holds the bat. It creates an `ObjectLookup`, builds the bat inactive so that `Awake` sees the `Rigidbody2D`, `BoxCollider2D` and `BugBatAttackProperties` components, activates it, and runs the engine one frame so `Start` builds the attack. It then calls `ActivateSelf`, `DeactivateSelf`, `ActivateSelf`. Finally it asserts that `ValidBehaviors[AIBehavior.BugBatAttack]` is a `BugBatAttack`, which pins the exact restart sequence rather than a single activation.

For the bushes, the setup is one ground object tagged "Ground":
- a `BoxCollider2D` three tiles wide,
- a `TileInfo` set to Grasslands,
- an `AdjacentTiles` component.

The generator gets the default padding and one prefab whose probability is 0, so no roll can place a bush. The concern is that `Generate` may not return in this case. A plain call would just block the test run, so I'll run it on a task and require it to finish within 10 seconds, which needs `System.Threading.Tasks`. I'll also assert that the "Procedural Generated Bushes - Grasslands" parent has no children. The file's header comment should mention both new cases.